In TrainUSB with an x2 link, lane 1 settings do not reach the instruments that should receive them. Lane 1's emphasis and its +Error button should act on lane 1's pattern generator, which is the PPG's second data interface. Copy Lane 0 to Lane 1 should leave lane 1's output interface and amplitude matching lane 0's when read back from the instrument. Lane 1's clock recovery should go to the error detector's tracking side. Lane 1 testing is not reliable until each of these settings lands on the instrument that actually drives or reads lane 1.

In the Framework module-type enum, ED2, U3MModule and U3M2Module sit in the block of names that each get their own distinct value. The comment for that block says it exists so that no module shares another's value. Aliases such as MP1800A = PPG, Ed2 = ED_TR and Lane_1 = PPG_DATA2 come later in the enum. TrainUSB's lane outputs use U3MModule and U3M2Module, and its clock recovery's lane 1 uses ED2. Because these names have values of their own, their parameters probably resolve to connect keys that nothing ever registers. So lane 1's output interface and amplitude, and its clock recovery, never reach the PPG_DATA2 or ED_TR connection.

My fix is to move the three names out of the distinct block and make them aliases next to their siblings: U3MModule = PPG, U3M2Module = PPG_DATA2, and ED2 = ED_TR beside Ed2. This follows the pattern already used for AgentU3MModule and AgentU3M2Module, and it needs no new connect keys. I could instead register a connect key for each name at runtime, the way the TrainUSB transaction does for MP1900A. That approach suits names that must stay distinct in the enum. These three are only other spellings of existing connections, so aliasing is simpler. The PPG2 type that carries lane 1's error addition and emphasis is handled the runtime way, in the transaction's _RegisterCustomConnectKey, where I map it to PPG_DATA2's key. I also rewrite the TrainUSB comment so it names U3MModule, U3M2Module and ED2 with their roles.

Aliasing has side effects I need to check. Any switch over ModType that has case labels for both U3MModule and PPG, or for ED2 and ED_TR, will stop compiling because the labels now share a value. Dictionaries keyed by ModType could collide in the same way. Enum.ToString on a shared value may return either name, so any code that maps a value back to a name needs a look. Taking the names out of the distinct block also shifts the numeric values of the members after them. That should not matter unless something stores raw ModType numbers, which I still need to confirm. Parsing a name into a ModType still works for all three names.

Tests should run on the x2 trained link. The first invokes AddSingleError for lane 1 and queries PPG_DATA2. It checks that the error-addition variable starts with SING and that the emphasis reflects the link-start value. The second sets the x2 specification and runs CopyOutputSettingLane0toLane1. It checks that lane 1's interface and amplitude read back as lane 0's, PCML and 0.500.